Two kit behaviours have no test coverage. First, when a kit names a vehicle that does not exist, the server should still hand over the items and log a warning naming the kit and the missing vehicle id; no test checks this. Second, other plugins call the public entry points: Claim should apply the normal kit rules, and Give should deliver the items without those rules and without counting as a claim. No test separates the two. If the difference between them breaks, other plugins would quietly skip checks or lose claim counts, so both behaviours need tests.

The shared kit fixture defines a "rifle" kit that holds only item 101 on the Primary page. The equip test already uses it: Bob runs /kit rifle and the test expects "[equip -> Bob] holds Hunting Rifle". Nothing in the fixture sets a vehicle, so the vehicle path of a kit is never run. I can give the rifle kit a VehicleId that the test server cannot resolve. 999 should do, though I still need to confirm that no test asset uses that id. Then the same /kit rifle run should produce the equip line followed directly by "[Warning] [LanteRen] Kit rifle: vehicle 999 not found." Matching both lines as one string pins the order: the items go out first, and the missing vehicle only causes a warning. It does not abort the claim.

I am reusing the rifle kit rather than adding a new one. Other tests may count kits or depend on which kits exist, and this way they stay as they are. The rifle kit is also used in the earlier parts of that equip test, where Ann claims it and Bob joins with it. I need to check that the new warning does not break the DoesNotContain("equip") assertion there. It probably does not, because that assertion only looks for "equip".

For the public API I want one test that sets up a state where the rules must refuse. Ann joins with permission for the food kit only and is then killed. Claim(ann, FindKit("food")) should return false, probably because she is dead. It runs through the same checks as the chat command. Give(ann, FindKit("once")) should ignore both the missing permission and her state. Afterwards Ann should hold exactly one item, checked with Items("Ann").

Give returns 0 in this setup. I will assert that value, but I am not sure what the count means, so I need to read Give's return contract before I rely on it. Finally, ClaimCount(1, "once") must stay 0, which proves that Give does not record a claim. That also protects the one-time limit of the "once" kit for later normal claims.